Across the BravaRa/RallaVia Android game sources, many files carry using directives that nothing in them references: stale Newtonsoft.Json, Network, Resource and Android imports. Some files still import the old MelraRel framework namespaces. Tidy these so each file imports only what it uses and builds against AEMobile consistently.

In this file the usings pull in AEMobile.Android.GameFramework.Network, .Resource and .Extension, plus Newtonsoft.Json and RallaVia.GameClients.Networks.Responses. As far as I can tell the code never uses them. It keeps relying on the framework root, UI, Input, UI.Control and XNA.Graphics, the XNA namespaces, the Point alias, RallaVia and RallaVia.GameClients. I'll drop the unused five and leave the rest alone, including the Point alias that resolves the ambiguity with other Point types.

Extension methods are the risk. A namespace like .Extension can look unused while a call site quietly depends on it, so I need a full build after trimming, not just a look at the type names. The same cleanup goes through the sibling files. There I also swap the MelraRel framework imports and the fully qualified MelraRel AudioManager call over to AEMobile. A clean compile with no behaviour change is the check that matters here.